The logger test only checks that queued lines are shown on screen between Start and Stop. It never checks the promised debug behaviour: when a debug.cfg file sits in the working folder, the logged lines should also be written to a file under a debug folder there. Without a test, that file output could break and nobody would notice.

Right now the test builds a SOLNOTECLogger with a displayMessage callback that collects lines. It logs one line before Start, two after, and one after Stop. Then it asserts that only "one" and "two" were shown. It runs in whatever the current directory happens to be, so debug.cfg is probably absent and the file-writing path never runs. I want the same test to also cover that path. The logger reads debug.cfg and writes to debug/ relative to the working folder, so the test has to set up a scratch folder from Loop.Temp, put an empty debug.cfg in it, and switch the current directory there. The test is renamed to say it also writes with debug.cfg.

Changing the process working directory is global, so the old directory must be restored in a finally block, and the temp folder must be deleted with everything in it. The assertions stay as before for the shown lines. On top of that, I expect exactly one file under dir/debug, and its lines must be exactly "one" and "two". That pins down two things: the lines logged before Start and after Stop are not persisted either, and only a single log file is created. I'm not changing the logger itself here; whether it names the file by date or something else doesn't matter to this test.